Converting an unknown or unmapped US shoe size for men or women should fall back to the default size for the requested unit. Today that fallback is computed and then thrown away, so the code goes on to read from a missing attribute and probably fails instead of returning a sensible value. The default-size and size-conversion helpers should also be callable directly on a unit or a numeric size value, which is easier to read at call sites.

In ShoeSizeExt, the men's and women's lookups fetch the ShoeSizeAttribute from the enum field with SingleOrDefault. When no attribute exists, the null branch evaluates GetDefaultShoeSize(unit) but assigns the result to a discard, so control falls through to the unit switch, which probably dereferences the null attribute. The intent was clearly an early exit, so both branches should return the default directly. That is better than making the switch null-tolerant, because GetDefaultShoeSize already holds the per-unit defaults (EU 40, US 7, and so on) and is the single place for that policy.

Separately, I want GetDefaultShoeSize and ConvertShoeSize to be extension methods by marking their first parameter with this, on ShoeSizeUnit and double. Existing static call sites stay valid, so nothing breaks. In the User constructor, which sets the ShoeSizeUnit property to EU, I plan to qualify the enum as Entities.ShoeSizeUnit. The property shares its name with the type, and qualifying makes it plain that the enum type is meant. Other callers can move to the extension syntax over time, but that still needs a look. A test should use a men's and a women's enum value without a ShoeSizeAttribute and check that each unit returns its GetDefaultShoeSize value rather than throwing. It should also check that ConvertShoeSize returns the input unchanged when the source and target units are equal.